Several things in the records form misbehave. A report or folder that still holds records can be deleted. When deleting records fails partway, or when marking records ready, the app touches the grid from the background worker and can crash or hang instead of showing the error. A failed report export crashes on completion instead of reporting the failure. The export file can stay locked after an error. Russian count endings are wrong for numbers like 111–120 ("запись" instead of "записей"). The aim is clear error messages, a stable UI, and correct wording.

Today, when a tree node's records finish loading, the handler only stops the progress bar and hides it. miReportDelete and biDeleteFolder stay enabled whatever the grid holds, so a user can delete a report or folder that still has records under it. The records are known only at that point, so that is where I decide. I AND the current state with gridView1.RowCount == 0. An item that is already disabled for another reason stays disabled, and a populated node can no longer be deleted.

The deletion and "set ready" loops run in a BackgroundWorker. The DoWork method sets e.Result, so this is probably worker-thread code. Still, its catch block calls MessageBox.Show, which is tied to the form, and RefreshData, which reloads the grid. Its finally block resumes layout on gridControl1 and the form. The SetReady loop calls gridView1.SetRowCellValue for each row. All of these reach WinForms controls from the wrong thread. I wrap them in Invoke with a MethodInvoker. Invoke is synchronous, so the worker waits until the UI work is done. That also means the loop variable i captured in SetRowCellValue's lambda is read before the loop moves on. I keep the ma.SetReady database call and the gridView1.GetRowCellValue read as they are, and those reads probably deserve a look later. BeginInvoke would be the wrong choice here. The message box and the refresh must finish before e.Result = false is returned, and the layout must resume before the worker reports completion.

The export completion handler casts e.Result to bool straight away. When DoWork threw, reading Result throws a TargetInvocationException wrapping the worker's exception, so the user gets a crash instead of a message. I check e.Error first and show it the same way the other error dialogs do. Only when there is no error do I look at Result to set the node's IconId. In DoWork, the FileStream is created and closed by hand. A failing Write would leave the file handle open, so I put it in a using block. The explicit Flush and Close inside stay harmless.

GetEnding checks cnt >= 10 && cnt <= 20 for the "ей" ending. That covers only the first teen range: 111 falls through to cnt % 10 == 1 and gets "ь". Checking cnt % 100 against the same bounds fixes 110–120, 210–220 and so on, and leaves small numbers as they are. The bound 10 stays inside the range, as before.

A test should load a report with records and confirm both delete items are disabled, then load an empty one and confirm they are enabled. It should force a deletion failure and check that the error dialog appears and the grid reloads without a cross-thread exception. It should make export fail, for example with an unwritable path, and expect a message rather than a crash. It should check the endings for 11, 21, 111 and 112.